Generating floors from masses gives wrong results whenever a section plane misses a mass. The mass's mesh seems to stay moved after such a miss, so later section planes and later calls cut a displaced mesh. Floors come out at the wrong height or go missing, and the mass geometry itself may be left changed. A mass's mesh should be exactly as it was after floor generation, whether or not a plane hits it. The footprint filter's reference to the `Utilities.Intersection` helper should also be written so it clearly means the project's own helper.

In the floor-generation loop, I take `mass.ComputedMesh`, apply the `afterRemove` transform, and cut it with `Rhino.Geometry.Intersect.Intersection.MeshPlane` against `sectionList[i]`. The undo, `testMesh.Transform(beforeRemove)`, only runs after the polylines are turned into curves and `Brep.CreatePlanarBreps` is called. When `testPoly` is null or empty, the loop hits `continue` before reaching the undo, so the mesh keeps the `afterRemove` transform. `ComputedMesh` probably returns the mass's own mesh instance rather than a copy, so that leftover transform carries into the next section plane and into any later use of the mass. A miss that should be harmless instead shifts every following cut.

The smallest fix is to undo the transform right after `MeshPlane` returns. The mesh is only needed in its moved state for that one call, and nothing after it reads the mesh. Every path out of the iteration then leaves it restored: the empty-polyline `continue`, the `breps == null` `continue`, and an exception thrown while building breps. The undo already ran before the `breps == null` check, so that path behaves the same as now. Duplicating the undo into the early-exit branch would also work, but it is easier to break later. Transforming a duplicated mesh would avoid touching the mass entirely, but it adds a copy for every mass on every plane, and moving the undo is enough. Whether `ComputedMesh` can hand back a shared instance is worth checking to confirm this.

Separately, the three footprint filters call `Utilities.Intersection.IsPointinside`. Inside `BrariLor.Models.Areas`, that short name is probably ambiguous or could bind to another `Utilities` namespace, so I write `BrariLor.Utilities.Intersection` in full. A test should run floor generation on a mass that one section plane misses and another hits. It should check that the mesh's vertices end up unchanged and that the floor from the later plane sits at the expected height.